When an article page finds that its web page is gone, it should delete and report that article. If the user switches the page to another article while that check is still running, the wrong article gets deleted from the server. Only the article that was checked should be deleted, and the one now shown should stay.

The page starts an existence check for an article's url. On a not-found answer it logs, deletes on the server, shows the PageNotFound alert and leaves. The deletion goes through the `Item` property, though, and that is read after the await. If `SetArticle` has since switched the page to another article, the article now on screen is deleted instead of the one whose url failed. The method already has a local `item` for the checked article, so I will call `item.DeleteOnServer()`. I will still report and leave, as now. I am not cancelling the check on a switch, because the gone article still needs to be deleted. Separately, the handler catches `InvalidCastException`, which does not fit a failed request. I will catch `HttpRequestException` so that a failed check is logged.

The test opens a bubble for a valid article. On the main thread it sets the gone article and then the shown one back. It waits for the dialog, answers OK, and waits for ChatPage. It then checks, through `DeleteArticleSuccess`, that the gone url is eventually deleted and the shown url never is. The list is locked because the event may fire off the main thread.